The Android binding's managed types for the map plugin listeners sit under a Com.QuavaVo namespace, even though the Java side they register against is com.mapbox.maps. Consumers expect the C# namespaces to match the Java package. They should live under Com.Mapbox.Maps consistently, so the API is predictable and the types resolve by their expected names.

The listener implementor for OnRenderFrameStarted is declared in Com.QuavaVo.Plugin.Delegates.Listeners. Its OnRenderFrameStarted callback takes a RenderFrameStartedEventData from Com.QuavaVo.Extension.Observable.Eventdata. Its Register attribute and metadata comment both point at com/mapbox/maps/plugin/delegates/listeners. So the managed naming disagrees with the Java package it binds. The sibling implementors (OnSourceAdded, OnSourceRemoved, OnSourceDataLoaded), the IOnRenderFrameStartedListener interface and its invoker all carry the same prefix. That makes this a project-wide rename, not a single-file fix.

Here I only change the namespace to Com.Mapbox.Maps.Plugin.Delegates.Listeners and the parameter type to Com.Mapbox.Maps.Extension.Observable.Eventdata.RenderFrameStartedEventData. The Java registration string stays as it is. The real risk is in the other files. The interface's Register attribute names the invoker by its fully qualified managed name and the handler-method name. Both have to change in step with the invoker's renamed static members, or the Java-to-.NET dispatch lookup probably fails at runtime. The assembly name QuavaVo.Binding.Android can stay. A test should register a listener and confirm that a render-frame-started event actually reaches the managed handler.